When the center check is confirmed, the checker's site lands in the wrong field. It should show in the center-check site box next to the checker name and date. Clearing the check should empty that same box, so the recorded check stays consistent.

When the check condition holds, this handler fills txt_CENTER_CHECK_MAN with the current user's EMPLOYEE_NAME and txt_CENTER_CHECK_DATE with the current timestamp. It then writes OWNER_SITE into txt_CENTER_SITE_1. In the else branch, the same three controls are cleared. The name txt_CENTER_SITE_1 doesn't fit the CHECK_MAN / CHECK_DATE pattern. It is probably a general center-site field, while txt_CENTER_CHECK_SITE is the box meant for this purpose. So the site goes into the wrong control and possibly overwrites unrelated data.

The fix is to point both the set and the clear at txt_CENTER_CHECK_SITE, keeping the two branches symmetric. Only fixing the set branch would leave unchecking to wipe txt_CENTER_SITE_1 while the real check-site box keeps a stale value. I still need to confirm that txt_CENTER_CHECK_SITE exists on the form. I also need to check whether anything else reads or saves txt_CENTER_SITE_1 expecting the checker's site. A test should toggle the check on and off, then assert that txt_CENTER_CHECK_SITE fills with and clears of OWNER_SITE while txt_CENTER_SITE_1 stays untouched.